Two problems in the AI strategy trade handling. First, when a strategy trade row arrives, subscribers to the new-strategy-trade event can be notified twice for the same trade, because a brand-new trade ID already triggers the event once before the handler raises it again. Second, when a computed time stop lands on a weekend, it is always pushed forward two days, so a Sunday stop ends up on Tuesday instead of Monday. Listeners should get one notification per trade, and weekend stops should move to the following Monday.

In the row handler, `GetStrategyTrade(rowData)` already sets the last-signal data and raises `onNewStrategyTradeReceived` when the ID is new, as the existing comment says. The handler then calls `SetLastSignalData` and invokes the event again with only a null check, so a new ID produces two notifications. I plan to check whether `_strategyTrades` already contains an entry whose `ID` matches `rowData.GetAsString("ID2", "")`. I do this before calling `GetStrategyTrade`, because that call probably adds the trade to the list, and after it every trade would look known. The handler then raises the event only for a known ID, and new IDs keep their single notification from inside `GetStrategyTrade`. The `SetLastSignalData` call stays as it is. I should confirm that `GetStrategyTrade` keys trades by the "ID2" field and really does add new ones to `_strategyTrades`. A test should feed the same new row once and count exactly one event, then feed it again and also get one.

For the time stop, both the market-close and market-open branches use `AddDays(2)` for either weekend day. Saturday plus two gives Monday, but Sunday plus two gives Tuesday. I plan to add two days for Saturday and one for Sunday. The holiday check that follows is unchanged. Tests should place an entry so the stop lands on Saturday and on Sunday in each branch, and assert that it moves to Monday.